The export/import test drives the system "Open" file chooser. It finds a visible drop-down combo box, types the path, and clicks a button labelled "Open". That depends on the window layout and culture, so it breaks easily. It also goes through the modal-answer helper. An answer that is never used can stay armed and act on a later test's windows.

What is wanted instead is a test that needs no dialog. It should show that exporting one item writes that item along with the channel above it, and that importing the file brings back exactly that channel with its value, and nothing from sibling channels. Tests should also no longer leave stray modal answers behind.

Right now the test adds two PSI5 channels and sets `SupplyVoltageV` to 8.5 on the first channel's `Ecu`. It calls `ExportConfigItemToXml` and then arms `Harness.AnswerModal`. That answer walks every control of whatever modal form appears, using the recursive `All` helper. It writes the path into a combo box and clicks "Open", so that `HandleXmlItemImportRequest` can load into the second channel's `Ecu`. Everything hangs on the shape of the file dialog.

A more direct check is to import the file as a configuration. I export from one harness, then open a fresh harness and call `ImportConfigFromFile(file)`. I expect exactly one PSI5 channel, read with `Single()`, whose `Ecu.SupplyVoltageV` is 8.5. To show that only the chain above the item is written, and not the whole configuration, the first harness adds a SENT channel instead of a second PSI5 one. `SentConfig.Channels` must then be empty after import. With no dialog left to drive, the `All` helper has no users and goes.

The harness needs a fix too. `AnswerModal` starts a timer that keeps polling until some modal form shows up. If that never happens inside a test, the timer survives into the next test and answers a dialog it was never meant for. I track pending timers in the harness, remove each one when it finds a modal form, and stop and dispose whatever is left in `Dispose`. I also drop the two `AnswerModal(DialogResult.OK)` calls in the dialog test around `mBtnApply`. The issue list there probably no longer opens for a channel with no sensor. The write-back count assertions (1 after the first apply, still 1 after the second) stay unchanged and pin the behaviour.